The host's screen description, which lists visible texts and buttons, currently lists every enabled 2D collider as a button and every non-empty text mesh as text. That includes things that are off-camera or hidden under other elements. A script or test that reads the description cannot tell what a player can actually see and touch. The description should list only texts that are on screen and buttons a finger at their centre would really hit. Looking up a tappable by name should still find any live collider.

Right now Tappables returns the game object of every enabled Collider2D in the scene. Both FindTappable and the description builder use it. The description also prints every TextMesh with text and a non-zero x scale. So buttons parked off screen, buttons scaled to zero, and buttons covered by a panel all show up as "button" lines. Texts outside the camera show up as "text" lines. That misleads anyone reading the description as "what the player sees".

I'm splitting this in two. A Colliders helper keeps the raw set: enabled colliders whose lossyScale.x isn't zero. FindTappable searches that, so lookups by name or path still succeed for an object that happens to be occluded at that moment. Tappables then keeps only those where EasyTouch.PickAt at the object's ScreenPoint returns the same object. This uses the game's own input picking rather than my own raycast, so layering and sorting are judged the way real touches are. One edge case is a button whose centre is covered by its own child collider. It would be dropped, which is probably right, since the child is what gets hit. For the description I also add an OnScreen check. It maps the transform position to Camera.main viewport space and requires x and y in 0..1 and z positive. The check applies to texts and to tappables. It tests only the pivot, so a partly visible element is judged by its position alone. It also assumes Camera.main exists when the description is built, which still needs a look.

A test should start the game and wait past the preloader. It should then check that FindTappable("BtnStart") resolves and that no engine exceptions were logged. Ideally it would also check that the description omits colliders that are off camera or hidden.